The reminder check in the main window currently runs on a thread-pool timer, so its callback fires off the UI dispatcher. That is unlike the window's other timers, and it is risky for code that touches reminder state and shows toasts. The window's partial files also carry dead fields and stale using directives that reference types and namespaces the window no longer uses. The reminder check should tick on the UI thread, and the unused declarations should go.

Right now `_reminderCheckTimer` is a `System.Threading.Timer`. Its own doc comment says the callback runs on a thread-pool thread, unlike the `DispatcherTimer` fields. The reminder logic works on `_activeReminders` and `_shownDueReminderToastKeys`, which are plain `List` and `HashSet` instances, and it ends up showing toasts. So either every tick has to marshal back to the dispatcher, or it touches those collections off-thread. Making the field a `System.Windows.Threading.DispatcherTimer` removes the marshalling and matches how the rest of the window handles periodic work. The reminder check is low urgency, so I'll create the timer on the UI dispatcher at background priority, in the partial MainWindow.8, and it won't compete with input or rendering. I'll update the doc comment to say that.

The construction site and the callback signature have to change with the type. A thread-pool callback takes a state object. A DispatcherTimer raises `Tick` with sender and EventArgs and has to be started and stopped explicitly. Disposal on window close becomes a `Stop` and an unsubscribe. I still need to check that anything which disposes the old timer is updated, and that the callback drops any `Dispatcher.Invoke` wrapping it no longer needs.

While I'm here, `_historyTimePills`, `_historyCalendarPills`, `_scrollTracker` and `_floatingScrollBadge` look unused. The extra `IComponentConnector`/`IStyleConnector` interfaces and a batch of using directives across the partial files look stale too. I'll drop them and let the build confirm nothing still refers to them. A test should confirm that the reminder tick runs on the dispatcher thread and that due reminders still show exactly one toast per key.